In the Wlink peripheral forms, the router chain is saved straight from the six router combos, so gaps are possible. If an earlier hop is "-" and a later combo still holds an address, the stored route has a zero followed by a live router. The saved route should stop at the first empty hop, with every later slot stored as 0. This should hold in every form that writes the router list.

Today the save routine sets each Det.Routers entry on its own. Index 0 of a combo becomes 0, and any other index k becomes k + 15. Slot 1 never looks at slot 0, slot 2 never looks at slot 1, and so on. In the UI, SetComboExtender only disables the later combos when an earlier one is "-". A disabled combo can still keep its old SelectedIndex, so the value is written anyway and the saved chain has a hole in it. I want each slot to be written only if its own combo is non-zero and the slot before it is non-zero. Because the slots are filled in order, checking Det.Routers[i-1] == 0 carries the cutoff down the whole rest of the chain.

I prefer this to clearing the combos in the UI. It also covers the case where the FROM_LAN guard skips SetComboExtender, and it does not depend on how the combos were filled in. The same pattern has to go into the sibling Wlink forms, including the one that uses ternaries. A test should set combo 1 to "-" and combo 3 to a value and check that slots 1 through 5 are all 0. It should also check that a full chain of six hops still maps index k to k + 15.